On Mono, opening a dialog from the running page, for example the NOTE window, freezes the test page until the dialog is closed. Protocol steps stop advancing, step ends don't fire and panels don't update. On Windows the page keeps running behind the dialog. Under Mono the protocol should keep going while such a dialog is open.

Today timer1_Tick drives everything by calling Engine.Tick(this), then handles exit, layout and labels, and can end up showing a modal dialog. On Windows, timer1 keeps firing inside the dialog's modal loop. Mono does not re-enter a timer's Tick while its handler is still running, so the page stops until the dialog returns. I don't want to restructure timer1_Tick to avoid modal dialogs; that touches every place a dialog is opened. Instead I'm adding a second designer-owned Timer, timerInDialog, enabled with a 20 ms interval. Its handler calls Engine.Tick only while a flag says timer1_Tick is in progress.

The flag is set right after the first Engine.Tick in timer1_Tick and cleared at its end, so outside a dialog the second timer does nothing. Things to check: early returns in timer1_Tick could skip the reset and leave the flag stuck true, and re-entering Engine.Tick needs to be harmless. The test should assign a patient and start "Short Treadmill". It then opens NOTE from the page and keeps it open, checking that SpeedSet goes from 25 to 45 while the dialog is still up.